Several names in the main form and the timing data are hard to read or misspelled. The method that sets which menus and buttons are active for each state is called `mbu`. The property that gives the total movie length is `FilmTajm`. The key handler is `parse_key_klick`, and the full-screen key event handler is `Fullscren_KeyPressed`. A few message boxes build throwaway local variables just to pass them on, and the import button is held in a variable named `dummy`. I want these renamed to clear English names and tidied up, with no change in behavior, so the code is easier to follow and maintain.

The main form controls menu and button states through a public method `mbu(int state)`. Its summary says state 1 and up map to phases such as slides loaded, recording, or a take existing, and that 5 also turns on the URL buttons. The name says nothing about any of that. Callers everywhere, in new-project reset, import completion, start and stop recording, loading a saved presentation, and the publish dialog's call with 5, read as magic. One comment in the constructor even has to explain that `mbu(1)` reads a label word, which tells me the name doesn't carry its meaning. I'll rename it to `SetMenusAndButtons`, which says what it does. I'll keep the int parameter. Replacing it with an enum would be a bigger change than a rename.

`TimingData.FilmTajm` is the sum of slide durations, truncated to an int. The name is unclear, and the readable meaning is movie length, which is also the key it is stored under in the publish metadata ("movielength"). So `MovieLength` fits. It is used in two publish paths, when loading a saved presentation to restore `timetext` and `second`, in the class summary comment, and in a test that reads it through a helper's `Get<TimingData>`. All of these have to move together or the build breaks. The test is a good sign the property is reached by name. Anything that looks members up by string, such as the helper or reflection, needs a look. As far as I can tell the helper takes a field name ("timingData"), not the property name.

The misspellings are plain typos. `parse_key_klick` becomes `parse_key_click`, and `Fullscren_KeyPressed` becomes `Fullscreen_KeyPressed`. The event hookup in the constructor, `FSKeyPressed += new FullScreen.FullScreenHandler(...)`, has to be updated together with the handler. The XML comment "Fulls creen" in the full-screen event args class gets fixed at the same time. Both handlers are private, so nothing outside the form depends on them. The designer file probably doesn't wire them either, but that is worth a quick check.

In `ImpPpt_Click` the sender button is cast into a variable called `dummy`, then disabled and re-enabled on cancel or when no file is found. Calling it `button` says what it is. The cast with `as` could return null if the handler were ever attached to a non-button. I'm leaving that as it is, because this is a rename, not a behavior change.

The three message boxes, for no camera or mic, the import failure in the catch block, and the unsaved-presentation prompt, each declare buttons, title and message locals that are used once. I'll inline them into the `MessageBox.Show` call and keep the same word indices. Title and message must not swap: the no-camera box shows Word(23) as message and Word(22) as title, and the catch shows Word(46) as message and Word(47) as title. The unsaved prompt uses Word(24) as message and Word(25) as title, with YesNo and Button2 as the default, and it keeps its `DialogResult`. The `this.` prefix on `_labelText` goes away, which changes nothing.

No behavior changes, so the existing tests should pass once they use the new property name. The important check is a full build, because the public `mbu` is called from the publish dialog, and any caller I miss shows up as a compile error rather than a runtime error. The recording test that compares the recorded time string across save and new project already covers `MovieLength`. I'd also confirm the comments that mention `mbu(2)` and `mbu(1)` are reworded so they name the new method.